In the purchase challan tax breakdown, the zero-rate slab (gAmt0) currently takes every row whose VAT percentage is 0. That includes rows that carry an SGST, CGST or IGST rate, so their amounts land in the zero-rated bucket and the slab totals come out wrong. The zero slab should only include rows that are truly untaxed, with no VAT rate and no GST rate of any kind. This applies to both the VAT-inclusive and the VAT-exclusive calculation, so the challan's slab figures match what each line is actually taxed at.

Today both branches fill gAmt0 by filtering grdPurcChln rows on ColVatPer equal to 0. The inclusive branch sums ColVatGAmt. The exclusive branch sums colAmt less ColDiscAmt, ColDisc1Amt and ColDisc2Amt. Only when that sum is exactly 0 do both branches fall back to GST-zero rows. The trouble is that a GST-era row usually has no VAT rate but does have SGST/CGST or IGST. It passes the VAT-zero filter, gets counted as zero-rated, and the sum comes out non-zero, so the GST fallback never runs. The result is that taxed GST amounts sit in the zero slab.

The fix I want is to tighten the primary filter in both branches so a row counts as zero-rated only when ColVatPer, ColSGstPer, ColCGstPer and ColIGstPer are all 0, each read through Extension.ToDouble. That way blank or null cells still read as zero. I'm keeping the existing precedence and the fallback untouched, because that logic is sound once the first pass stops picking up GST-bearing rows. I'll change the inclusive comment so it describes the new condition. The old wording claimed a row can never be counted twice, and I'd rather not keep that claim without re-checking the fallback. The exclusive branch's comment about following the same precedence as the inclusive branch still holds.

Edge cases. A VAT-zero row with only IGST set must be left out of the zero slab. A row with every rate blank must be included. If no row has all four rates at zero, the sum is 0 and the fallback should take over as it does now. I should probably also check that the non-zero VAT slabs elsewhere in the method don't double-count or drop the rows now excluded here. Tests should cover a mixed grid of untaxed, VAT-only, SGST+CGST and IGST rows, in both inclusive and exclusive modes, and assert gAmt0 for each.